When a player changes their avatar on the settings screen, the save request goes out and the screen closes at once. If the server refuses the save or the request fails, nothing tells the player. The client keeps showing an avatar the server never stored. A failed save should show its error and bring the client's avatar back in line with the server.

Right now the avatar save builds a form with UserData.Instance.Info.Avatar, sends it to "user.php?do=EditAvatar", and calls UISystem.Instance.Backward straight away. The OnAckEditAvatar callback is empty. Info.Avatar has probably already been set locally, so a network error or a refused save leaves the local value out of step with the server, and the player has no sign of it. I don't want to make the screen wait for the reply, because leaving at once is deliberate.

So the fix belongs in the callback. When res.NetError is set or res.Success is false, I open the common Alpha_MsgBox with res.ErrorMessage and a close button. I also call UserData.Instance.RequestUserInfo so the server's avatar replaces the local guess instead of me trying to undo the change by hand. The message box has to work after this screen's gameObject has gone backward, which is probably fine because it is created through UISystem. A test should fake a failed reply and check that the box appears and the user info is requested again. It should also check that a successful reply does neither.